Parking currently "latches": once all four bay triggers have been entered at the same moment, parking counts as complete even if the bus then pulls out of a bay. The bar should fill only while all four bays stay occupied. Leaving any bay should cancel completion, and it should only return once the bus is fully parked again.

In BusWorking, the enter handler sets parkingcomplete to true when parkcount reaches 4 and immediately resets parkcount to 0. The exit handler only decrements parkcount and clamps it at 0, and never touches parkingcomplete. So after one moment with all four bays occupied, the flag stays true no matter what happens next. That is why the test sees the bar reach 1.00 after "exit park1". The counter reset also breaks the count: after it, exiting a bay decrements from zero and gets clamped, so parkcount no longer tracks real occupancy.

I'm making parkingcomplete derive from the count on every exit (parkcount == 4) and dropping the reset from the enter path. The reset moves to the point where parking is consumed, next to parkingcomplete = false, so the next stop starts clean. The test should pin three things: exiting park1 leaves the bar at 0.00 with controls still on, re-entering it fills the bar to 1.00, and the stop handling proceeds after that.